Sending a message through sendSAFE has several problems. A plain copy of the message stays in the temp folder after signing. A subject with non-ASCII characters, such as "Résumé", does not arrive intact. Encrypted mail is labelled as signed-data, so recipients' clients may not open it correctly. After sending, the add-in closes whichever Outlook window is active, which may not be the message just sent. The wanted outcome: no plain copy is kept, subjects arrive unchanged, the S/MIME type matches what was done, and only the sent message's window closes.

Right now the send path writes the MIME text of the draft to mimeFilePath, hands it to SignEncrypt_Mail, and never removes that file. I'll wrap the signer call in try/finally and delete mimeFilePath in the finally block, so the file goes away even when the signer throws. The other dispatch path needs the same treatment for its mime.txt. Attachments saved to disk while the message is built should also be deleted once they are attached. I'm not waiting until the whole send completes, because the signer is the only thing that reads that file.

The header block is built by hand. Subject is appended as raw mail.Subject, and that text probably ends up written as ASCII, so accented characters are lost. I'll add Util.EncodeHeader. It leaves pure-ASCII text alone and otherwise emits RFC 2047 UTF-8 base64 encoded words on folded lines. It takes at most 15 characters per word and never splits a surrogate pair. The Content-Type line also hard-codes smime-type=signed-data, even when bEncrypt is set. It should say enveloped-data in that case. Both builders need these two fixes.

At the end, the code closes Application.ActiveInspector() with olDiscard. If the user has switched to another compose window, that call can discard the wrong draft. It may also find no inspector at all. Closing mail.GetInspector ties the close to the item being sent.

The tests should pin down several things. A non-ASCII subject like "Résumé" must load back unchanged from the delivered message. The smime-type must be signed-data for sign-only and enveloped-data when encrypting. The encrypted content must decrypt with the recipient's certificate. A euro sign in the body must survive. The Outlook temp folder must hold no leftover plain copies or attachment files after sending.